The hierarchy tree control no longer builds. Its code still uses old names for members of `NodeType`, `TreeLevelType` and `RuleMatchType` that the current enum definitions probably no longer have: Input, Vocabulary, GlobalRegexp, Root and Regexp. Every place that tags a tree item's type, picks a tree level to expand to, or maps a rule's match type to a node type should use the current members. Behaviour must not change: the same menus are enabled per node kind, and the same edit items are raised. Until this is fixed, nothing that depends on the hierarchy view can be built or shipped.

In this file, a dragged word becomes a new item typed `NodeType.Input`. The focus-change switch has branches for `NodeType.Vocabulary`, `NodeType.GlobalRegexp` and `NodeType.Input`, and each branch sets the collapse, expand and add menu items. `tsmiShowProperties_Click` expands to `TreeLevelType.Root`. Three grid handlers build an edit item whose type is chosen by testing `row.Rule.Type == RuleMatchType.Regexp`. A fourth handler tags its item as `NodeType.Input`. All of these names appear to be gone from the enums, so the file does not compile.

Sibling files are being brought in line at the same time, and they show the current vocabulary. Regexp nodes are now `NodeType.Regexp` and vocabulary words are `NodeType.VocabularyWord`, both at level `TreeLevelType.KeyWord`. Definition nodes sit at `TreeLevelType.Definition`. The rule match type's regex member is `RuleMatchType.RegEx`. So I map old names to new ones as follows: Vocabulary becomes VocabularyWord, GlobalRegexp becomes Regexp, and the `RuleMatchType` regex test becomes RegEx. The ternary keeps the same direction: a regex rule gives a Regexp node, and anything else gives a VocabularyWord node.

The leaf kind needs more care. The dropped item and the word-edit item are the lowest user-created kind. The "Input" branch of the switch disables collapsing, which fits a leaf. I map these to `NodeType.Attribute`, which probably names that leaf kind now; I still need to confirm the enum has no other leaf-like member. The "show properties" action expanded to Root. Under the new levels, Definition seems the nearest match for expanding down to where properties appear. I should check `ExpandToLevel` to see whether the old Root value meant "show children of the top", or whether the intended level is one deeper. The comment near the drop code still calls the item "the new Input item". That wording is harmless, but it is now stale.

I also considered adding the old names back to the enums as aliases that share values with the new members. That would leave this file untouched. But a switch with two case labels of the same constant value does not compile. It would also keep two spellings alive, and sibling files are already dropping them. Renaming the references is the cleaner route.

Because these are switch cases and equality checks, a wrong mapping still compiles and fails silently. Any branch that no longer matches leaves its menu state as it was. Any edit item with the wrong type is routed to the wrong editor. So the main risk is choosing the wrong target member, not a build error. I should also make sure no other switch in the control still covers the old set of kinds under different names. After the rename, each case label must be distinct.

A test should check four things. Focusing a vocabulary-word node enables the collapse and expand items. Focusing a regexp node does the same but disables add. Focusing an attribute node disables collapsing. The grid edit handlers should raise an item typed Regexp for a RegEx rule and VocabularyWord otherwise, and the dropped word should arrive typed as Attribute with a fresh Guid.